The Studio profile workspace view does not build. Its partial files refer to reorder collection kinds by names that disagree with each other and probably with the enum itself, and some WPF type names are ambiguous. Reordering, transfer and deletion in the workspace need consistent names and a clean build.

In this partial of ProfileWorkspaceView, the switch that resolves a moving item's display name matches ReorderCollectionKind.Pages, ReorderCollectionKind.Slots and ReorderCollectionKind.IndependentSlots. The sibling partials use other names for the same cases. Transfer capture uses PageLocalSlots. The Pages-list destination uses Page. The delete registrations use Page, Slot, Independent and Variant. The enum can't satisfy all of these, so I'm settling on one set: Pages, PageSlots, IndependentSlots and Variants. That means this switch's Slots arm becomes PageSlots, and the other partials move to the same names. I'm renaming the callers rather than adding aliases to the enum, because aliases would keep two names for one meaning alive. I still need to confirm the enum's actual members match the chosen set.

The same file also uses a bare SelectionMode. That name probably clashes with a type reachable through the NorreVio.Core usings, so I'm pinning it to System.Windows.Controls.SelectionMode with a file-level alias. Another partial gets the same treatment for Binding. A test should check that each kind resolves labels correctly, especially that PageSlots looks up the slot under collection.PageId, and that the delete mapping builds the right target for each kind.